The winner-picking code at the end of a versus match in GameModeManager is hard to read. It builds a list that nothing reads, computes a maximum of playerVersusWins that is never used, and names things num, num2 and versusEntry. Please tidy it up without changing which player is marked the winner, including how ties are resolved.

Right now the loop walks playerVersusWins and, whenever num2 is less than or equal to the current count, updates num2 and versusEntry. It also appends to a local list that nothing reads. Before the loop, num is set to Mathf.Max over playerVersusWins.ToArray(), and num is never used either. So the list and num are dead work, including an array copy on each call. The only thing that matters is the final versusEntry, which gets SetWinner and places shineObj. I'll delete the list and num and rename the two survivors to highestWins and winnerEntry.

I'm keeping the <= comparison exactly as it is, because it is what lets a later player win a tie (3,5,5 picks index 2), and the existing comment documents that. I considered replacing the loop with the precomputed max plus an IndexOf, but that would find the first index and so change the tie outcome. The existing caveat still holds: an empty playerVersusWins leaves winnerEntry null. I'm only renaming it in the comment. A test should confirm that ties still go to the last player with the highest count.